A score level's reward can only describe a range of currency, CurrencyFrom to CurrencyTo, with no way to say which currency it is. It also cannot describe a product reward. The client needs each reward to say its currency type, or to name a product package, so that score-level rewards can be shown and granted correctly.

Right now Reward holds only currencyFrom and currencyTo. It writes and reads them under the keys "currencyFrom" and "currencyTo". Because no currency type is carried, the client has to assume one, and a package reward cannot be expressed at all. I will give Reward a type field of CurrencyType and a packageID field of long. Each gets a read-only property, which matches the existing getter-only style. Serialize and Deserialize handle both under "type" and "packageID", and the type is read through ReadEnum with typeof(CurrencyType).

I am adding fields to the existing class instead of making a separate product-reward class. That keeps the single serialized shape the server sends per score level. For a currency reward, packageID probably stays zero. For a product reward, the from/to range probably goes unused. I still need to check how Parser treats keys that are missing from older payloads. Callers that display rewards probably need to branch on Type or PackageID. A round-trip test should pin down all four keys and the enum value surviving Serialize and then Deserialize.